The slide scoring for edit boundaries keeps the indentation amount as a whole number. The indentation measure can probably be fractional now, so storing it in an int either fails to build or drops precision. Scoring should use the full indentation value.

For the start and end boundaries, the slide scorer reads the first or last edited line with DiffHelper.GetIndentationAmount and m_spacesPerTab. It stores the result in an int named indentPixels and computes 10 - indentPixels * 0.05f as the score. The helper probably returns a float now. If so, the int local is an implicit narrowing that C# rejects, and forcing it with a cast would truncate. Two lines with slightly different indentation would then score the same, which weakens the preference for sliding at the lower indent level. Keeping the local as a float is the simplest fix. The arithmetic is already float, so rounding or casting would only throw information away.

Both the start branch and the end branch need the same treatment, or they will score inconsistently. Other callers of GetIndentationAmount still need a look for the same narrowing. A test should check that two lines whose indentation differs only by a fraction get different scores. It should also check that the lower-indented boundary still wins.